After processing or analysis, the app opens the output folder by passing its path straight to Process.Start. On .NET Core/.NET 5+ this fails for folders, because shell execution is off by default. The "open after processing/analysis" options should open the folder in Explorer or the system file manager again.

When the "open after process" or "open after analyse" boxes are checked, frmMain calls System.Diagnostics.Process.Start with a folder path taken from TxtAllOutputFolderTws, TxtAllAnalyzeCsvOutputFolder or TxtAnalyzeCsvOutputFolder. The old comment assumes that handing a folder to Process.Start opens it in Explorer. That only holds when UseShellExecute is true, which was the default on .NET Framework. On newer runtimes the default is false, so a folder path is treated as an executable and the call throws. I am routing these calls through one helper, AppHelpers.OpenWithAssociatedApplication. It sets up a shell-execute start for the path, so the fix lives in one place and is not copied onto each call site in both partial files.

I also want to search the project for any other bare Process.Start calls on documents or folders. The helper probably needs to handle an empty or missing path without crashing the form, since the text boxes are user-editable. A test should pin down that a valid folder path starts without throwing, and that a blank path is handled gracefully.